The generated RPC/enum types have had their member names normalized: RenderingMode.Windowed, the PDF password "Enter" action, and SCREAMING_CASE or VK-prefixed values across the codebase are gone. The code no longer compiles against the renamed enums and needs updating so browser creation and the PDF password flow keep behaving as they do now.

In this file the constructor assigns WindowedWidget = browserWidget only when RenderingMode equals RenderingMode.Windowed. The PDF password handler fills response.Password from action.PasswordString when PasswordAction is RequestPdfDocumentPasswordResponse.Action.Enter. Neither member exists under those names any more, so the enum renames break the build here and in many other places. The fix is a mechanical rename: the windowed mode is now HardwareAccelerated, and the password action is now Password. Semantics must not shift. WindowedWidget must still stay null for off-screen browsers, and I'll update the comment to name the new mode. The off-screen branch that registers the paintable by browser Id is untouched.

Other files need the same treatment, for example SAVE→Save, VkReturn→Return and XButton1→Back. Tests should pin down that a HardwareAccelerated browser exposes WindowedWidget and an off-screen one doesn't. They should also check that a Password action forwards the entered string to the engine.